The async request logging handler has nowhere to keep the state its logging relies on: a shared logger, a fixed name for its log entries, and the external and transaction contexts it is built with. Its start-of-subtask and completion logging should work from that state.

The doc comment inside the class body says AsyncRequestLoggingHandler logs the subtask start during construction, throws with a message on a null builder, and does not check transactionContext. The class body declares no members to hold any of this. I need to confirm how the constructor and completion methods use these values, but they probably expect a logger, a handler name, an ExternalContext and a TransactionContext. I will declare the logger as a private static final org.slf4j.Logger named log, the name as a private constant, and both contexts as private final fields set once per handler. Keeping the contexts per instance, rather than looking them up again at completion, means the end entry refers to the same transaction as the start entry.

The static logger also needs an initializer, which I still have to check. A null transactionContext is stored as given, with no check. RequestLoggingHandler gets the same kind of fields: LOGGER, a final start time and a transactionContext. Tests should check that constructing the handler logs the start, that a null builder throws with its message, and that completion logs using the stored contexts.